The light-exam window on a line misbehaves in several ways. Clicking a light group whose random class has no details, or whose sites have since been deleted, shows the message but leaves the group buttons and the other controls disabled, so the user is stuck. Closing the window while a group is playing does not stop it: the remaining lights and spoken texts keep coming. Random looping play of new light groups fails when the line has no groups at all, instead of saying there are none. Continuous random play also keeps growing the call stack. All of this should behave cleanly.

The form has several playback paths, each on its own thread. playlh picks a random bh from n_light, calls play_lhz, sleeps 3000 ms, then calls itself. newplaylh picks a random entry from newdgzxx, loads sitetimetb for lineno and that bh, plays each row (expanding b2 = "4" rows into a random selection), sleeps 3000 ms, and calls itself again while rows exist. Both loops only end when n_light is empty or a picked group has no rows, so every cycle adds a stack frame. A long exam would eventually exhaust the stack. I'll turn playlh into a while (true) loop and newplaylh into a do/while that repeats while sitetimetb.Rows.Count > 0. That keeps the old stop condition exactly and drops the growth.

newplaylh also indexes newdgzxx[rnd.Next(0, newdgzxx.Count)] with no check. On an empty list, Next(0, 0) returns 0 and the indexer throws. playlh already shows "没有灯光类别！" when n_light is empty, so I'll add the same guard and message at the top of newplaylh, before the loop. The user then gets the same explanation from either random mode.

The stuck buttons come from where SetWindowText is called. It is presumably the delegate that re-enables Panel1 and Button2; I should confirm that. In play_lhz, the branch that finds no details shows "随机类下没有明细！" and returns without invoking it, so the groups stay disabled. In the method that plays a chosen group, SetWindowText and playsitetime.Abort() sit inside the branch that runs only when sitetimetb has rows. A group whose site was deleted joins to nothing, so the call never happens. I'll invoke SetWindowText before the early return in play_lhz, and move both calls after that branch so they run whether or not rows came back.

Aborting the current thread at the end of the method stays as it was. Moving it out of the branch only means it also runs in the empty case.

For closing, the handler in the try block already aborts newtr2 and the other threads when they are not null, but not playsitetime. A group that is mid-sleep between lights therefore wakes after the form is gone and calls Form2.Default.playsitenl for the next row. I'll abort playsitetime first, guarded by a null check like its neighbours. Abort interrupts Thread.Sleep, so anything queued after the pause never plays.

Tests should pin down several behaviours, using the test environment's modal catcher and sound/speech recorders:
- An n_light group with no details gives exactly "随机类下没有明细！", and Panel1 and Button2 end up enabled again.
- On a line with two groups where one group's site is missing, clicking that group re-enables the panel.
- Clicking the other group plays its first wav. Closing the form during the following one-second pause leaves only that wav recorded and no spoken text.
- Random new-light play on a line with no groups reports "没有灯光类别！" instead of throwing.

The stack change itself is hard to observe directly, so I'll rely on the loops keeping their conditions identical.